Payroll runs ignore pay-outs already made to an employee. An advance paid through Pay Employee should show up in the next payroll's expenses and be deducted from its total. Today it is missed, so employees can be paid twice for the same money.

The payroll code sums the debits of employee-check transactions that are not yet tied to a payroll payment. It does this by building a SQL string and appending GADocumentType.EmployeeCheck directly. In C#, concatenating an enum into a string gives its name, not its number. So the query compares Txns.DocumentType to the bare word EmployeeCheck instead of the stored integer. That probably makes the query fail, or match nothing. Either way the sum is never added to the expenses. The fix is to cast the enum to int, which is how the CaseStatus values in the same codebase are already written. I would rather not move to a parameterized query here; that is a bigger refactor than this bug needs.

The same mistake is in the invoice queries, where CaseSource.Website is concatenated without a cast, so I'll cast those too. Other raw enum concatenations elsewhere still need a look. The test should create a safe-box account and call MakePayment for 60. A new PayRollEmployee should then show an ExpenseTotal of 60 and a TotalAmount of -60.